The noise alert's start/stop control only reads "Stop" after it is tapped. It should read "Start Noise Alert" when idle, change to "Stop Noise Alert" while monitoring, and switch to a stop image, so users can tell at once what the button does.

Today the alert test taps the image and checks that the view model's ButtonText is "Stop". That confirms a property value, not what the user sees on the page, and it never checks the idle wording. I want the test to read the label on the page itself. It finds the label whose text ends in "Noise Alert" and checks that it says "Start Noise Alert" before the tap and "Stop Noise Alert" after it. It also checks that ButtonImage becomes "stop_button.png". The view model and the page probably need matching changes so the label binds to this text and the image source follows ButtonImage. Those files still need a look.

Phone.Tap also needs work. Right now it calls ExecuteAsync directly, which skips CanExecute, so a tap could succeed in the test even when the real gesture would do nothing. I am changing it to assert CanExecute first, then call Execute and return ExecutionTask, so the test fails when the tap can't reach its command. The slider-disabled and decibel checks stay as they are.